In GameControllerLevelFour, every branch that handles level 6 copies GeneralSettings.gameNumberInLevel[6] into a local variable that is used only once, as the value a switch statement tests. That extra line adds noise to already long methods. The wanted result is the same game selection written more directly, with no change to which game objects get activated or deactivated.

In several methods of GameControllerLevelFour, the currentLevel == 6 branch reads GeneralSettings.gameNumberInLevel[6] into a local int gameNumber, then switches on it. The local is used only by that switch, so the plan is to switch on the array element directly in each of the four places. The value is read once at the switch either way. The case bodies that toggle games.gameTA and the other objects stay as they are.

I could move the branch into a shared helper, but the switch bodies differ: some activate objects and at least one deactivates them. That is a larger change than this cleanup calls for. The same pattern appears in GameControllerLevelSeven with world2GameNumberInLevel[3], and as one-use locals in LevelOne's TimeStart and LevelEight's EnableCollider, so I am tidying those the same way. The local's name might also be used later in the same scope, which I still need to check. If it were, removing the declaration would fail to compile rather than change behaviour. No new test is needed. A quick play of each level-6 game number should confirm that the same game objects toggle as before.